Comparing two boolean operands in formulas with the ordering operators (greater than, greater or equal, less than, less or equal) throws an exception when either operand is null and the null check alone does not settle the result. Instead of a comparison result or a handled error, formula evaluation fails with an invalid-operation error on the nullable value. These comparisons should return false whenever the null handling does not already decide them, so that formulas over nullable boolean fields evaluate reliably. Results for two non-null booleans must stay the same.

In each of the four ordering branches for booleans, the code first checks that both operand evaluations succeeded. It then returns CompareNullity(opbool1.Retour, opbool2.Retour) OR'd with CompareBoolValues(opbool1.Retour.Value, opbool2.Retour.Value) compared against zero. The || short-circuits only when CompareNullity yields true. When it yields false and one or both Retour values are null, the right-hand side still reads .Value on an empty nullable and throws. That is likely for both-null operands with strict operators, and for any null pairing CompareNullity does not count as satisfying the relation. I should still check what CompareNullity returns in each null combination to be sure which inputs reach the throw.

The smallest fix is to guard the value comparison with opbool1.Retour.HasValue && opbool2.Retour.HasValue before calling CompareBoolValues. The null semantics stay entirely with CompareNullity, and the value comparison runs only when both sides are present. If CompareNullity did not decide the case and either side is null, the relation is simply false. I could instead rewrite the branches with explicit null cases or GetValueOrDefault(), but GetValueOrDefault() would quietly treat null as false and change the results. Explicit null cases would duplicate logic CompareNullity already owns.

The same guard is needed in the >, >=, < and <= branches, each keeping its own comparison operator against zero. When both operands are non-null, the guard passes and the result is exactly what it was before, including the comment's point that under BoolComparer only true > false is strictly greater. The failure paths that return RetourAvecErreur for an unsuccessful operand, and the rs_CasNonPrevu default, stay as they are.

Tests should cover every null combination (null/null, null/value, value/null) for all four operators and assert that none throws. Each result should be whatever CompareNullity gives when it is true, and false otherwise. They should also cover all four true/false pairs with both sides non-null, so the value ordering stays as it was.